The filter text box and the clear-filter button on the grid filter control do nothing yet. Typing in the box should narrow the grid to the rows where any shown column contains the text, ignoring case. Clearing should empty the box, bring back every row and return the focus to the box.

GridFilterControl already has a FilterTextbox, a ClearFilterButton and the GridViewMain grid view, but nothing handles their events. Typing changes nothing in the grid, and the button has no effect. I will handle FilterTextbox.TextChanged and pass the text to GridViewMain.ApplyFindFilter. That way the grid's own find logic does the matching across the shown columns. It probably already covers case and numeric columns, so I don't need to build a filter expression by hand. For the button, I only set the box's text to String.Empty and call Focus. The TextChanged handler then reapplies the empty filter, so there is a single path for restoring the rows.

The test should cover these cases:
- A case-insensitive match in a non-Name column, where "jpG" finds ".JPG".
- A single letter matching several rows, with their order kept.
- A match inside a numeric column, where "037" is in 20377.
- After the button is clicked, the box is empty, all four rows show in their original order, and the box has the focus.